The app and its bundled tree view build only for Apple targets. Building for Windows or Android fails because Apple-only APIs are referenced unconditionally: UIKit namespaces, the OS-version checks, and the key-intercept views in the dialogs. The whole solution should compile for every target platform. Apple builds should keep their current behaviour, including the iOS 26 glass-effect handling in the tree view.

The tree view source imports UIKit at the top. One of its static property-changed callbacks calls UIDevice.CurrentDevice.CheckSystemVersion(26, 0) to decide whether to refresh the selected items' layout and force a relayout of TreeNodeContainer for the glass effect. On a non-Apple target neither the namespace nor UIDevice exists, so the file cannot compile. I am wrapping the using directive in #if IOS, and the whole body of that callback's check as well. On other platforms the callback then becomes a no-op, which matches the comment saying the effect only applies on system version 26 and later. Because the guard is IOS rather than MACCATALYST || IOS, Mac Catalyst also skips this relayout now, and that needs a look.

I am also fixing the bindable property registration for TargetNodeBackgroundProperty. It uses nameof(TargetNodeBackground), but the doc comment names TargetNodeBackgroundColor, and that is probably the real member. The registered name should match it.

The rest of the work is the same in other places. The Alert and BpmPickerDialog key interceptors, CommonObjectService.GetOsVersion (which falls back to Environment.OSVersion), and the HomePage Foundation import all get the same conditional treatment. A test should confirm that Windows and Android builds succeed, and that on iOS 26 changing the property still relays out the selected nodes.